The player's state-machine code uses several different enums to name its states. This file uses one set of names, and other player files use others. The names don't agree, so the same state goes by different labels: the ground attack is also called the whirlwind attack, drop is also fall, the air attack is also the aerial attack, and so on. It is hard to tell which state a transition really enters, and the build breaks easily. I want every transition in this idle/input-handling code to use the single shared player-state set, and each transition should still land in the behaviour the input asks for.

Today the idle and input-dispatch logic in this file calls `_fsm.ChangeState` with values from `StateEnum`: Sprint, Idle, GroundAttack, Jump, Drop, SandwichAttack, TubularSpin, HomerunAttack, AirAttack, RadicalMode, Taunt, ReviveInstigator, CheerUpInstigator and SuperDiveKickStart. Other player files in the same namespace are being moved off their own enums (`StateIndex`, `PlayerState`, `States`) onto `PlayerStates`, cast to byte. If this file keeps its own naming, the one state machine is driven by two vocabularies. A mismatch between them would silently push the player into the wrong state, and nothing would flag it at compile time.

So I'm replacing every `StateEnum` transition here with `(byte)PlayerStates.X`, matching the byte-cast form the neighbouring files use. Most names carry over directly: Sprint, Idle, Jump, SandwichAttack, HomerunAttack and Taunt. The rest need me to pick the `PlayerStates` member that means the same behaviour, based on the attack or condition that guards each call. GroundAttack sits right after `TryStartAttack(_whirlwindAttack)`, so it becomes WhirlwindAttack. Drop fires when not frozen and not on the ground, so it becomes Fall, which is also what the other files use for leaving the ground. AirAttack becomes AerialAttack, and TubularSpin becomes TubularSpinThrower, since this player is the one throwing. RadicalMode becomes RadicalModeStart, matching the other file's radical-mode entry. ReviveInstigator and CheerUpInstigator become Revive and CheerUp. SuperDiveKickStart becomes RisingKick, because the comment just after it talks about the rising kick not starting.

One subtle case is the sandwich fallback. When neither the sandwich, tubular spin nor homerun condition holds, the code shares the victim with the partner and then enters the plain ground attack. That branch also has to become WhirlwindAttack, or the partner's follow-up would be set up for a different attack than the one actually started. The sprint guard stays as it is: the sprint transition is still refused while `IsInAerialAttack`, even when `TrySprint` succeeds.

The heavy-attack check needs a fix as well. The call passes named arguments `checkAerialDir` and `checkNeutral`, but `CheckHeavyAttack` is declared as (float deltaTime, bool onlyTestRiseKick, bool inRecoveryOnly), with the last two defaulting to false. Those names don't exist on the method. Passing `false, false` positionally keeps the intended values and compiles against the real signature.

I could instead add aliases to `StateEnum` that point at `PlayerStates` values. That would leave two names per state, which is exactly the confusion I'm removing, so I'm not doing it. Other files beyond these still need a look for any leftover `StateEnum` use. Whatever lies behind `_howToPlayDramaticPauseNextState`, and any switch that dispatches on the current state, should agree with the new names too.

For tests, I want each input branch driven from the idle handler and the resulting `_fsm.CurrentState` checked. Whirlwind input and the sandwich fallback should both land in WhirlwindAttack. Airborne and not frozen should land in Fall. Each of the sandwich, tubular spin and homerun conditions should reach its own state. Radical mode should win over taunt when both are possible. Revive should come before cheer-up. A heavy-attack input that qualifies should not also trigger the rising-kick path. ForceIdle should always end in Idle.